The Spin test helper repeats, inline, the steps for tapping SPIN and waiting for the server's reply, and this probably duplicates logic kept elsewhere in the test class. Spin should reuse that shared step, so that timeouts and failure messages for tapping SPIN stay consistent.

Right now Spin opens a listener with GameFixture.ListenToSpinReplies and clicks the SPIN button, asserting the click succeeded. It waits up to 20 seconds for a reply ("no SPIN reply"), then waits up to 30 seconds for host.IsReadyToSpin() ("the round did not end"). All of that happens inside the using block. The tap-and-reply part is what a standalone tap helper should do, and I believe TapSpin already does it. I still need to confirm that TapSpin clicks the same button, makes the same assertions and returns the captured reply.

I'll have Spin take its reply from TapSpin and keep only the round-end wait. One behavioural difference: the listener is now disposed before that wait instead of after. This should not matter unless another SPIN reply arrives during that wait, because the callback overwrote reply with every reply, so the last one, not the first, was used. I'm keeping the round-end wait in Spin rather than moving it into TapSpin, since callers that only tap probably need control before the round ends. A test should check that Spin still returns the SPIN reply and still fails with "the round did not end" if the host never becomes ready.